When copying the auto-update binaries to the temp location fails for a non-admin user, the updater is still launched from whatever path came back, which may be empty or partial. A failed copy should not start the updater, and the failure should be logged with its error code so it can be diagnosed.

Right now the non-admin branch calls NativeUpdaterHelper.CopyAUBinariesToTempLoc with a StringBuilder of capacity 260, ignores the return value, and passes tempLocPath.ToString() straight to AdminCheckForUpdates. The native call returns 0 on success. On failure the builder probably holds an empty or stale path, so we would try to run the updater from a bogus folder. The fix is to capture the return code and call AdminCheckForUpdates only when it is 0. Otherwise I log the code through NativeUpdaterHelper.WriteUILog, which keeps the failure visible without any new plumbing.

I'm checking the return code rather than testing whether the path is empty. The native side reports failure explicitly, and a half-written path could look non-empty. I still need to confirm that the P/Invoke signature declares an int return, since otherwise this won't compile. A test should check that a non-zero result skips AdminCheckForUpdates and writes a log entry containing the code, and that 0 still starts the updater with the returned path.